The online test suite still checks that a saved device id the server does not recognise is silently swapped for a freshly registered one. The client is dropping that re-registration behaviour, so this test and the test server helper's option to pre-seed the save file with a chosen device id should go. The suite should only pin down behaviour the client is meant to have.

The `Own_Server` helper takes an optional `device_id`. When it is given, the helper writes a minimal save file holding that id as `<deviceID>` before calling `Connect()`. Only one test uses it: `A_kept_id_the_server_does_not_know_is_registered_anew`. That test seeds "unknown-device" and then asserts four things: the client is signed in, it holds a different id, that new id is persisted in `OnlineDefinitions.SAVE_FILE`, and `signin.php` accepts it with result 0. Once the client stops re-registering on an unknown id, this test no longer describes intended behaviour and would fail.

I am removing both the test and the optional parameter. Keeping `device_id` with no caller would just invite someone to rely on a seeding path nothing exercises. The constructor still starts the server when running, deletes the save file, resets the best local score and connects, so every other test gets the same fresh-file setup as before. I should probably search for any other `Own_Server` construction that passes a second argument. Whatever the client now does with an unknown id still needs its own check, once that behaviour is settled in the other files.